Several Product.Main view models are cluttered with casts that do nothing: values are cast to object before object.Equals, Global.UserInfo is cast to the type it probably already has, null is cast inside conditionals, lambdas are wrapped in Action, and brushes are upcast. This noise makes the code harder to read and review. Remove it without changing any behaviour.

The property setters call object.Equals after casting both the field and the new value to object. That cast is an implicit upcast, so dropping it leaves the same overload and the same equality check, and the early return still works. The StoreId assignment in the pack request casts Global.UserInfo to LoginConfirmResultData, and a batch-order method does the same before reading merchantName. This cleanup depends on Global.UserInfo already being declared as LoginConfirmResultData. I need to confirm that declaration first. If it is a base type, the cast is a real downcast and must stay.

The other files have the same kind of noise. Target-typed null in the pType and tagId conditionals needs C# 9 or later, so I have to check the project's LangVersion. The statement lambda passed to Dispatcher.Invoke returns nothing, so it should still bind to the Action overload. The SolidColorBrush assigned to ConfirmButtonBackground converts to Brush on its own. I am not changing any logic, so the build is the main test. A quick check should also confirm that the box-select command refreshes, the pack request carries the store id, and toasts still show.